When the floating-islands stage feature is turned off and on again while an attacked island is still waiting to be restored, islands get shaken twice as often. That happens because two shake cycles end up running at once. Re-enabling should keep exactly one attack cycle going.

The enable path hovers each island, then cancels any pending "ShakeIsland" invoke and schedules a new one after a random delay between islandAttackWaitTimeMin and islandAttackWaitTimeMax. Cancelling the shake only covers one phase of the cycle. If an island has already been shaken and a "RestoreAttackedIsland" invoke is pending, that restore probably schedules the next shake itself. I should confirm this in the restore method. If it does, re-enabling during that window leaves two independent cycles, and they stack over time.

The fix I'm choosing is to keep the cancel and only schedule a fresh shake when no restore is pending, checked with IsInvoking("RestoreAttackedIsland"). I could instead cancel the restore as well, but that might leave an island stuck in its attacked state. I'll also update the comment to explain the guard. A test should toggle the feature off and on while a restore is pending. It should then assert that only one shake is pending once the restore runs. A second test should toggle with nothing pending and check that one shake is still scheduled.